Two comments in the grid control's observation-type handling still describe the statuses as "Untracked" and "Tracked". The code works with ObservationType values such as RightCensored, so the comments mislead anyone reading the parsing or key handling. They should use the actual enum names.

When a status string is parsed, it is compared with the first item in ObservationTypeSelector.Items or with "0", and a match gives ObservationType.RightCensored. The comment above that branch says "0" gives Untracked and that other text stays Untracked, which are names the code does not use. The comment in the key handler for DataGridComboBoxColumn cells also talks about Untracked and Tracked for keys 1 and 0. I will reword both comments in terms of RightCensored and Complete. The parsing comment should say "0" and unmatched text like "x" give RightCensored, and "1" gives Complete.

This only changes comments. I am not renaming the enum or the selector items, because the comments are what fell out of step with the code. Before I commit the wording, I still need to check two things: that the "1" branch of the parser really yields Complete, and which values the D1/NumPad1 and D0 branches of the key handler store. The key comment says key 1 stores Untracked while the parser maps "0" to RightCensored, and that mismatch deserves a close look rather than an assumption. Behaviour does not change, so no new test is needed.